The date, time and string helper functions in bravavia.gen.abrt.functions take their step context as the vwrt IRuntimePStepContext. That ties them to the vwrt runtime. They should take the abrt runtime's own step-context interface, so abrt callers can invoke them directly without reaching into vwrt.

TIRFDTEJ, like its siblings TIRFDNUM, TIRFJDTE, TIRFDAYS, TIRFDOW and the rest, declares the second parameter of Execute as bravavia.gen.vwrt.IRuntimePStepContext. Yet the body sets the function name on globdata's error data, checks outDate for null and converts inDate. The class lives in the abrt namespace, so the vwrt context type is probably a leftover dependency. It forces callers in abrt to hold a vwrt context. I retype rp2 to bravavia.gen.abrt.IRuntimePStepContext and leave the other parameters alone, including the vwrt IntAttr output type. The attribute types are a separate concern. I also keep the method body as it is, with no validation or error path.

Every helper in this family has to move together, or callers end up with mixed context types. Call sites that pass a vwrt context need a look and will probably fail to compile until they are updated. That failure is useful, because it shows where the change reaches. A test should call Execute with an abrt context and check two things: the conversion result in outDate, and that the error data carries the function name "TIRFDTEJ".